Several Word 2013 questions cannot be marked reliably today, because their answer lives outside the document body. In question 5/33 of the Word 2013 program, the tester records a macro into the Normal template. In question 6/30 of the same program, and in 5/3 and 2/27 of the Word 2013 Ex program, the tester saves zoom, comment visibility and "mark as final" into the file. These questions should pass only when the work is really done, and they need tests that show a correct answer passes and a near miss fails.

The marking tests drive everything through `Mark`. It takes a program, the question coordinates, a builder for the tester's body and one for the expected body, and an optional `view` callback that receives the `Word15Manager`. The existing zoom test only sets `ActiveWindow.View.Zoom.Percentage` live. These new questions depend on state that a live view change or a body comparison does not capture. One is a VBA module inside the user's Normal.dotm. The others are settings and custom properties written into the saved package. The grading side probably needs to read those sources, and I still have to check how the marker for these questions is wired.

For the macro question I need a real Normal.dotm without touching the user's own. Word looks for it under the roaming application-data folder. Under Mono, `Environment.SpecialFolder.ApplicationData` follows `XDG_CONFIG_HOME`. So the test points that variable at a fresh temp folder, builds the path `Microsoft\Templates\Normal.dotm` from `GetFolderPath`, and restores the previous value in a `Finally`. The variable is process-wide, so this test could interfere with others running in parallel. That is worth checking if the test ever turns flaky.

I would rather not commit a binary fixture, so the template is generated with the Open XML SDK as a macro-enabled template with a `VbaProjectPart`. The vbaProject.bin is a compound file, built with OpenMcdf: a `VBA` storage holding a `dir` stream and a `NewMacros` module stream. The dir stream carries a minimal MS-OVBA record set: code page 932, one module, the module name in Shift-JIS and UTF-16, a source offset of 0, and the terminator records. Both streams use the MS-OVBA compressed container. I don't write a real compressor. I emit a signature byte and a single chunk header with the compressed flag and size, then every group of eight bytes behind a zero flag byte, so every token is a literal. This is valid and trivial to get right. It only works while the source fits in one 4096-byte chunk, and the short macros here easily do.

The source text starts with `Attribute VB_Name = "NewMacros"` so it looks like what Word writes. Code page 932 matters because the expected macro name is Japanese, 傍点強調. Encoding 932 may need a code-pages provider registered on some runtimes, which I should check. The two cases keep the same body, bold with comma emphasis on 動体視力, and differ only in the macro name: 傍点強調 passes and 太字 fails. That pins down that the marker checks the recorded macro's name, not just the formatting left in the document.

For the saved-state questions, the `view` callback rewrites `manager.TargetFile` with `CreateDocument`. It adds `Settings` with a `Zoom` percent and a `RevisionView` comments flag. It then reopens the package and adds a custom-properties part carrying `_MarkAsFinal` as a VT bool, with the standard user-defined FMTID and property id 2. The done case is zoom 88, comments hidden and final set to true.

The negative case does not drop these parts. It writes Word's defaults instead: zoom 100, comments shown and `_MarkAsFinal` false. That forces the marker to read the values rather than just test whether the parts exist. One callback covers all three questions across `Word2013Program` and `Word2013ExProgram`. Each pair asserts true for the done save and false for the default save.